Several test classes each carry their own copy of the same small helpers. One is the capture of console output around an action, written out as StringWriter plus Console.SetOut plus try/finally. Others are the Image fillAmount reader, the click helper and the frame stepper. The copies drift apart and clutter the tests. These helpers should live in one place, and each test should read as a single line.

In this test file, the pause-then-back scenario captures what the game prints. It swaps Console.Out for a StringWriter, clicks BackBtn inside try/finally, restores the console and asserts on output.ToString(). The file also has a private static Fill(path) that reads Image.fillAmount. Other test classes repeat this capture block almost word for word, and some have their own Fill, Click or Frames too. I'll move output capture and Fill into the shared helper class that already holds Text and Sprite. The capture becomes a method that takes an Action, restores the console in a finally block, and returns the captured string. Then this file can call Output(...) and Fill directly, and I drop the local Fill.

Restoring the console in a finally block still matters: if the click throws, later tests must not write into a dead StringWriter. A generic capture-and-restore wrapper is simpler than per-test setup and teardown. The other test classes need the same treatment, either through a using static import or a qualified call. Existing asserts, like the "Statistics.onFailed(1-1, cancel)" check, should pass unchanged against the returned string.